The fault mask report shows wrong labels when the device does not meet the special-case condition: bits 15, 20, 21, 31, 36 and 61 can keep labels meant for the other variant. Each configuration should get its own correct fault mask labels.

Right now the conditional label setup in m_FaultMaskLabeMap only does something in the special-case branch, where it sets bit 15 to LABEL_PFC_POS_SEN_FAIL1 and bit 61 to LABEL_PFC_POS_RAW_OOR1. When the condition is false nothing is adjusted, so the map keeps whatever those keys already held. The map looks like a member field, so that is probably either default entries or labels left over from an earlier build on the same instance. Either way the non-matching configuration can inherit the wrong labels. I also still need to check which of bits 20, 21, 31 and 36 the other branch touches.

I'll add an explicit else branch. It removes keys 36 and 15 so those bits carry no label, sets 20 and 21 to the options-module VREF failure and error labels, sets 31 to LABEL_PFC_POSITION_ERR, and sets 61 to the AI PV out-of-range label. Rebuilding the whole map on every call would also work, but it is a larger change than this one spot needs. Remove on a key that isn't there is harmless, assuming the map is a Dictionary. A test should build the labels for the matching case and then the non-matching case on the same instance, and check those six bits each time.